The ping client accepts a setting for whether the server's ping response should be validated, but the ping callback ignores it and always validates. Callers who turn validation off still get failed responses raised as errors. The callback should honour the setting and skip validation when it is off.

Right now the ping callback calls Execute on _serviceClient with the request and then always calls Validate on the result. The field's own doc comment says _validateServerResponse is stored but not read by the ping callback. So the flag does nothing. Any failed response raises an error, lands in the catch block, and gets handled as a ping failure even when the caller asked not to validate. I'll branch on _validateServerResponse. When it is true I keep the existing Execute-then-Validate call. When it is false I call Execute alone and drop the result. Errors thrown by Execute itself still reach the same catch either way. The field comment also needs updating to say the callback reads it.

A test should set validation off, return a failing response, and confirm the catch path is not hit. With validation on, the same failing response should still go through the catch. I should also check how the flag is set and whether it can change while the timer is running. It is a plain bool, so a late change probably just applies on the next ping.